On the Maryland extension screen, a bank account number that contains an apostrophe does not save correctly. If a user pastes something like 12345'678 into the account number and retype boxes and clicks Save and Continue, the bank details are not stored as entered. The account number should be saved exactly as typed or pasted, quote included, so that the extension's banking record is accurate.

The save path builds an update statement against md_extension_banking by string concatenation. It wraps md_ext_account_nbr in single quotes around txtMD502Eaccnbr.JALVOTIXText. An apostrophe inside that text ends the literal early, so the statement is malformed and the value never reaches the table. The smallest fix is to double any single quote in the account number before concatenating it, which is the standard escape inside a quoted literal. Moving the whole statement to parameters would be cleaner, but every column here is assembled the same way, and I want to keep this change narrow. The routing number and the other concatenated fields still take raw text and probably need a separate look.

The test opens the extension form on a new return and picks the first option in rdoMd502ExtInd and in rdoMD502EAccType. It fills txtMD502EIncTax and both routing boxes, then pastes 12345'678 into both account boxes through txtData.Paste. Pasting matters because the boxes probably filter keystrokes, and a paste is the likely way a quote gets in. After clicking cmdOLTSaveandContinue, the test checks that md_ext_account_nbr holds 12345'678 with a single quote and that md_ext_routing_nbr holds 011000015. That pins the value to the stored text, not the escaped form.